When a user confirms a BSE SIP order, the confirmation screen does not show the chosen mandate's bank, account number, mandate ID, limit and status. It also does not carry the chosen debit day and month. The screen should show the investor which mandate the SIP will be placed on, and that information should reach the later steps of the order.

At the moment this handler copies the raw parameters from JavaScript into CommonValues: instalment count, mandate id, registration type and so on. It stores only the mandate's LookupID in BSESIPMandateid. Whatever renders the confirm page probably reads the SIPAcountNo, SIPBankName, SIPMandateID, SIPMandAmt, SIPStatus and SIPBankLogo fields, and nothing here fills them. So the mandate line the investor expects never appears. I look up the full BSESIPMandateInfo by id. BSESIPReTpe "1" selects LookUpISipMandate; anything else selects LookUpXSipMandate. From that record I set the SIP fields, and I set SIPDebitDay and SIPDebitMonth from Date[0] and MonthA, which are already computed earlier in the method.

One edge case: Find returns null if the id is not in the chosen list, and the field copies would then throw. I still need to check that the lists are always loaded before this point. The test should assert the whole rendered mandate text, covering bank, account number, mandate ID, NACH type, daily limit and status, and not just the mandate ID. The start-date offsets in the tests also change.